The TxPlanner case statistics and the printed-proposal status handling use ECaseStatus member names that no longer match the case status set. Case counts (pre-authorized, referred, accepted, completed) and the status set on printing must use the current statuses, so that reports tally correctly and the code still builds.

The tally switch on caseRecord.Status counts PreAuth_ApproveNone and PreAuth_ApproveSome as pre-authorized, Presented as referred, Accepted as accepted, and CompleteTreatment as completed. The case status values are probably being renamed and regrouped. Pre-authorization is now split into primary and secondary, so PreAuthPrim and PreAuthSec both increment m_preAuthorizedCases. Presented becomes Proposed, and CompleteTreatment becomes Completed. Accepted keeps its name. I am mapping each old member to its new equivalent instead of collapsing or dropping branches, so every counter keeps the same meaning. Statuses that match no case still fall through uncounted, as they do today.

CreatePrintedStatus has the same dependency. It checks for and sets Presented when a proposal prints, so it needs to move to Proposed too. Any other ECaseStatus users, such as persisted values or UI labels, still need a look. A test should feed cases in each status to the tally and check that each counter increments exactly once.